The gameplay tests that place house cards break whenever a placement lands on a data cube. The game then opens a bonus choice, nothing picks it, and the following clicks go wrong. The week-one test also assumes that the day-5 event is always "Blackout_Pay" and checks an exact Bus total that depends on it. The tests should handle a bonus choice when one appears and accept whichever day-5 event shows up, so that they stay stable.

Right now `Build` queues one House card per cell. For each cell it runs a click on Card0, moves the mouse to the cell, waits, and concatenates the screen dumps. If the chosen cell holds a data cube, the game probably shows a bonus choice panel. Build never answers it, so the next card click probably misfires or the panel stays open. I mean to check each placement's screen for "Bonus(Clone)". When it is there, I click the first choice under Canvas/Bonuses/Choice, wait, and append that screen to the result. That way callers that search the concatenated output, such as the welcome news check, still see everything. I keep the path in a named constant, since that is tidier than inlining the string. I handle it per placement, not once after the loop, because an unpicked choice would block the next card.

The week test asserted "Blackout_Pay" as the day-5 solution. That event is probably not deterministic, so I loosen the check to any `Solution(Clone) "` button. The test still clicks the first solution and closes the event. The exact Bus formula assumed the blackout payment, and bonus picks may now change Bus too, so that assertion can't hold and I drop it. The Day and Gover checks stay, because nothing I change affects them. The test should still pin down that building cells produces the welcome news, that a day-5 event appears, that the EndWeekPanel shows, and that Week and Day advance as before.